The GLChart search that takes a raw where-clause pastes that text straight into its SQL. Only a plain filter condition should reach the database. Anything else should be refused before a query runs, in the same way the other model search and filter methods handle it.

Today `SearchTop(Filter, WhereClauseOnly, ReferenceFK, ItemsToListOnPg, page)` builds its query by joining `Models.GLChart.ALL(Filter, page, ItemsToListOnPg)`, `" where "`, `WhereClauseOnly` and `" and ReferenceFK = "` plus the formatted key. It hands the result to `Utils.V` and maps the rows through `DTO.GLChart`. Nothing checks `WhereClauseOnly`, so any text a caller supplies becomes part of the statement. The same pattern is being tightened across many models with one shared check, `IsFilterCondition`, whose failure throws `Exception("Invalid filter")`. I'll put that guard as the first statement here too. Parameterising every ad-hoc clause would mean reworking every caller, and a shared check keeps behaviour consistent.

Open points: the `Filter` argument also flows into `ALL`, and the overload that takes `ReferenceFK` as a string probably needs the same treatment; both still need a look. I also need to confirm how the check treats an empty clause. A test should show that an ordinary condition still returns rows, and that a clause carrying more than a condition throws "Invalid filter" before any query runs.